The save-and-load round-trip test checks the loaded cells only against the saved state object, and only within a fixed 4 by 3 block. A Save that records wrong values, or a mismatch elsewhere in the field, still passes. The test should compare the whole field as it was before saving.

Right now, after Load, the test loops w from 0 to 3 and h from 0 to 2. It asserts that each cell's food and captured flag equal saved.cellStates at the same index. That is circular: if Save copied the wrong values into cellStates, Load would restore those same wrong values and the test would pass. The loop bounds are also hard-coded, so the test never looks at any cell outside that block. A change in the field's dimensions would not be noticed either.

I'll add a small helper, Cells, that walks every entry of Field.cells. It writes each food value, marks captured cells with an asterisk, and joins them into one string. The test takes that snapshot before Save and compares it with a fresh one after Load. This checks against the live field, not the saved object, and covers every cell without hard-coded bounds. A different cell count makes the strings differ. When the test fails, one string equality shows the whole grid, which is easier to read than the first mismatching index. Both snapshots come from the same process, so the number formatting stays consistent.